The test host cannot yet drive a fight between a human and a bot. Every fight test would have to set up the match itself and count frames by hand. Tests need a short way to put a human against a bot of a chosen skill, then wait up to a time limit for the bot to do something, with the host able to act on each frame.

The Host helper already offers Fresh, Human, Key and PlayerOf. A fight test built on these would still have to reset the scene, join a human, press the skill key, find the newly seated bot, and then step EngineLoop frame by frame until the bot presses a button or its stick crosses a threshold. EngineLoop.Run for a fixed time won't do here, because it can't stop early or check a condition. Fixed waits are also brittle. So I'll add a polling helper. It steps at 1/60 s up to a time limit, runs an optional per-frame action before each step, checks the condition after each step, and returns a bool that tests can assert on. The per-frame hook matters for tests where the host moves the bot by its stick or keeps a human's swing held.

The second helper sets up the duel. It calls Fresh, then Human, then holds Key(key, 0.1f), and takes BotManager.Bots.Last() as the bot. That relies on the key adding exactly one bot and on that bot landing at the z = 6 spawn. I should probably check both in BotManager. Tests should pin down that a condition already true on the first frame returns at once. They should also show that a timeout returns false rather than throwing.